When a new control is dropped onto the design canvas, its initial property and position setup seems to land on whichever control was active before, or to fail when none was. A freshly dropped control should be the active control before it is configured.

Right now the drop handler creates the shape and places it with Canvas.SetLeft and SetTop. It then sets CtrPCollection, ControlType and ControlPlace, wires up the mouse and key handlers, and calls SetControlPosition with the default view of the property collection. Only after all that does it assign ActiveControl.CurrentControl = c1. Any property-changed callback or SetControlPosition logic that reads ActiveControl.CurrentControl probably sees the previous control, or null on the very first drop, instead of the new one. I still need to check exactly which of these read it. The simplest fix is to make the assignment right after positioning and before the first SetValue. Threading c1 through every callback would touch far more code, and those callbacks may have no way to receive it.

The assignment still happens before canDrop.Children.Add and before the drop handler is attached, so later code sees the same state as before. A test should drop two controls in a row. It should check that the first control's properties and position stay unchanged, and that the second gets its own. It should also cover the first drop, when no control was active yet.